The screenshot editor code has grown some confusing names and stale comments. The editor window exposes the slider value under the same name as WPF's `Thickness` layout type. A local in the info line is called `dimensions` but also carries the OCR summary. The result class's comments describe only part of what it holds. The overlay uses a cryptic variable name, and this code mixes fully qualified and short WPF type names. Please tidy this up so the code reads clearly and the comments are accurate. Drawing, output and on-screen text must not change.

In the editor window, a private property named `Thickness` wraps `ThicknessSlider.Value`. Several drawing paths read it. The freehand `Polyline` uses `Math.Max(6, Thickness * 4)` as its stroke. The rectangle/ellipse shape uses `Math.Max(1, Thickness)`. The arrow uses `Math.Max(12, Thickness * 4.5)` for the head size and `Math.Max(1, Thickness)` for the path stroke. In a WPF window, `Thickness` is also the name of the layout struct from `System.Windows`. A reader who sees `Thickness * 4` next to `StrokeThickness` has to stop and check whether a type or a number is meant. I'm renaming the property to `StrokeWidth`, which says what the value is used for. I'm leaving the slider control's name alone, because it lives in the markup and nothing is wrong with it. The property is private, so nothing outside the window can bind to it. Every use sits in this class, and all of them must be switched to the new name.

`UpdateInfo` builds a string named `dimensions` from the pixel size. When `RecognizedText` is non-blank, it appends the count of non-empty lines plus the German note that the text goes into the note. By the time it is assigned to `InfoText.Text`, the string holds more than dimensions, so I'm renaming it to `info`. The German wording and the singular/plural choice between "Textzeile" and "Textzeilen" stay exactly as they are.

In the arrow builder, the `Path` goes into a local only to be returned on the next line. Returning the object initializer directly removes a name that adds nothing. I'm not restructuring the geometry code. The head/wing math and the `figure.Freeze()` call stay untouched. The early `null` return for arrows shorter than 6 also stays as it is.

The doc comments on `ScreenshotResult` are out of date. The summary says it is "what happens to the screenshot after editing", but the class carries the action, the image and the recognised text. The `Image` comment says "the annotated screenshot". The overlay offers direct actions such as clipboard, new note and save-as next to edit, so the image is probably often unedited. I'll reword both comments to say the result is a capture outcome and that the image is annotated only if it was edited. The same cleanup applies in the neighbouring files. The clipboard code in `ScreenshotService` uses a fully qualified `System.Windows.DataObject`, and `ScreenshotOverlay` does the same with `Int32Rect`; both can use the short names. I need to confirm that no other imported namespace there also defines `DataObject`, so the short name still resolves to the WPF type. In the overlay, `def` becomes `defaultButton`, and the move-to-front logic stays the same.

None of this should change behaviour, so tests should pin what already exists. For stroke width: the freehand polyline's `StrokeThickness` at a slider value below and above 1.5, shape and arrow strokes never below 1, and the arrow head never below 12. For the info line: the `InfoText` text with no recognised text, with one line, and with several lines including blank ones. Where the clipboard is available in tests, the clipboard data object should still carry both image and text.